The IDD command control point report builders and payload builders pass raw hex opcodes such as 0x1178, 0x1187 and 0x0F55. This makes it hard to see which command each builder handles and easy to mistype a value. They should name their opcodes through the shared opcode enumeration instead.

Right now CancelBolusCallBackReportBuilder hands the base CommandWithResponseReportBuilder three bare numbers: 0x1178 as the command, 0x1187 as the expected response and 0x0F55 as the error/response code. The same pattern repeats across the other builders (confirm annunciation, resume insulin, reset basal, deactivate, cancel TBR, fill reservoir), in the generic status-update and ongoing-status builders, and in the payload code that builds cancel-bolus and set-bolus opcodes. CCPOpCode already exists and is used as a constructor parameter type by the generic builders, so I'll cast its members to ushort rather than add yet another set of private constants.

This has to be a pure renaming. Each member must carry exactly the value it replaces. For this builder that means CancelBolus is 0x1178, CancelBolusRsp is 0x1187 and ResponseCode is 0x0F55. Any member that is missing or has a different value needs checking in the enum first. The ongoing-status builder's `_expectedResponse == 0x0F55` comparison has to switch to ResponseCode too. The payload file probably needs a using for the namespace that holds CCPOpCode. A test should check that the enum values equal the old literals and that the cancel-bolus payload bytes stay unchanged.